Code outside the multiline indicator classes, such as other parts of the analysis framework, cannot reach a multiline indicator's per-bar plot values to read or adjust them. That access is wanted without making the plot store part of the public API that indicator authors see.

Today MultilineIndicator keeps each bar's result as a ColorValueCollection inside the private _plot_data, a ColorValueCollectionCollection. Slot i of each collection matches InitialPlotsSettings[i]. Nothing outside the class can get at that store, so framework code that needs to inspect or modify multiline output has no way in. I could make the field public or protected, but that puts it on every indicator's surface and invites plug-in code to depend on it. Instead I add IMultilineIndicatorModifier to the base list and implement its PlotData getter explicitly. Only code that deliberately casts to the interface sees it.

The getter returns the live collection rather than a copy, so any changes the caller makes go straight into what the indicator plots. It has no setter, so the reference itself cannot be swapped. Because it reads the field on every call, it stays correct even if _plot_data is reassigned somewhere, though callers should still not cache it. The interface definition needs a look to confirm it declares exactly this read-only member. A test should check that casting an indicator to the interface returns the same instance the indicator fills, and that after a calculation its entries line up with the plot settings.